The search result cap of 200 is written as a bare literal in two places in SearchViewModel: the limit passed to the search service and the check that stops building UI results. If someone changes one and misses the other, the cap becomes inconsistent. The limit should live in one place so the two can't drift apart.

Right now the search method sets a flag when a project, batch or document code filter is active. If it is, it asks `_searchService.SearchAsync` for `int.MaxValue` results, because the filters run on the results and the cap has to come after them. Otherwise it asks for 200. Later, the loop that builds `uiResults` breaks when the count reaches 200. Both places must mean the same number, but nothing ties them together, and the comment above even says "top-200", which would go stale too.

I'll bring in a single local constant for the cap and use it in both the `SearchAsync` call and the loop's break check. I'll also reword the comment so it no longer carries the number. A local `const` is enough because nothing else here appears to use it. Behaviour stays the same: filtered searches still fetch everything, and the UI still stops at the cap. A test should show that an unfiltered search and a filtered one with many matches both return exactly the cap.